In the market management handler, the local names are misleading. The global script variables are held in a variable called `parameters`, and the `tf` dictionary is called `marketType` even though it is not a market type; it only holds one. Rename these so the code says what it works with and later changes are easier to read. Behavior must stay exactly the same.

The prefix reads the global context's variables from `__instance._executor`. If a "tf" entry exists, it casts that entry to a ScriptDictionary. It then checks for "select_market_type". When the entry is missing, it logs a warning, speaks the failure string and cancels the event. Otherwise it sets the key to 0 so management opens on all categories. The logic is fine. The names are the problem. `parameters` is really the global variables dictionary, and `marketType` is the temporary-flags dictionary that contains the market type key. A reader could take `marketType` for the value itself.

I will rename them to `variables` and `temporaryFlags` and touch nothing else. The null checks, the ContainsKey guards, the warning text, the spoken string and the written value all stay the same. The comment about cancelling when the variable is missing still fits. All uses are local to this method, so nothing outside the method needs to change. No new test is needed, but any existing test should still show that a missing "tf" or key cancels the event, and that a present one is set to 0 before returning true.